The scene builder starts a made-up object inactive only when it is a GameObject field named like a panel, popup or loading screen. Transform holders with such names, and anything named "Invisible", start visible. Their contents then show when they should stay hidden until asked for.

Today, when SceneKit has to create an object for a field, it deactivates it only if the field type is GameObject, the name contains "Panel", "Popup" or "Loading", and the "Type.field" key is not in the active set. Holders typed as Transform skip this check, so anything grouped under them is visible from the start. Names that say "Invisible" are not matched at all. The fix is to add "Invisible" to the hidden words and to let plain Transform fields pass the same test.

I keep RectTransform out on purpose, because it is built by a different constructor branch. The active set still exempts any field by key. The match is a case-sensitive Contains, so the words have to appear exactly.

A test should check four things:
- A Transform field named with one of the words starts inactive.
- The same field listed in the active set stays active.
- A GameObject with "Invisible" in its name starts inactive.
- Children placed under a hidden holder do not show.